The progress tracking helper builds with a pile of compiler warnings and reads awkwardly. Several empty catch blocks declare an exception variable that is never used. Values are cast to types they already convert to implicitly. Two handlers compare the limit mode against a bare 0 rather than a named mode. I'd like this class tidied so it compiles cleanly and reads clearly, with no change in behaviour. That way real warnings elsewhere stand out, and the mode checks say what they mean.

Right now the reset path calls SetCurrent and SetTotal with explicit casts of minimum and maximum to long. The cross-thread paths in ResetWithTotal and AdvanceBy box newTotal and amount with explicit object casts inside the BeginInvoke argument arrays. Four swallow-everything catch blocks name an exception variable "ex" that nothing reads, which draws unused-variable warnings. Two args handlers test args.Mode == 0 to decide whether to just call RefreshProgressBar and return. None of this is wrong at runtime, but it is noisy. The bare zero hides which mode is meant, and it only compiles because a literal 0 converts implicitly to any enum.

My plan is to drop the redundant casts, since assigning into an object array boxes implicitly. The long casts are probably redundant too: minimum and maximum are set from integer literals, and passing them to a long parameter widens implicitly. I should confirm their declared type so I don't change which overload gets picked. I'll switch the empty catches to catch (Exception) without a variable. I'm keeping them as empty catches rather than narrowing or removing them, because that would change behaviour, and this pass is meant to be purely cosmetic. For the mode checks I'll compare against LimitMode.None. The one real risk is there: I need to check that None is the member whose value is 0. If the enum numbers its members differently, the meaning would silently change.

Nothing else should need touching. A test worth having pins the existing behaviour. An args whose mode is None only triggers a refresh and returns early in both handlers. Advancing and resetting from a non-UI thread still marshal the same values through BeginInvoke. Failures while updating the bar are still swallowed.